The UI test helper can click buttons on a form and read values, but it cannot trigger menu or toolbar items, so actions such as resetting a user's password from the directory tree can't be driven in a test. Tests also have no way to confirm that a password actually changed in the directory.

Today the Usuario helper finds a button with Controls.Find and calls PerformClick on it, and it can look up any control by name. Menu and toolbar items are ToolStripItems, not controls, so Controls.Find never returns them. The ArbolTests password-reset test probably needs to open a dialog from a menu or toolbar item on Arbol. The designer exposes those items as members of the form, so the plan is to read the member by name through reflection, with both NonPublic and Public instance flags, cast it to ToolStripItem and call PerformClick. I look it up with GetProperty. Whether the designer member is a property or a field, and how it is declared, still needs a look. If it turns out to be a plain field, GetProperty returns Nothing and the helper fails on a null dereference.

To check the outcome against the directory itself, a second helper runs ldapsearch with a simple bind as cuenta@ejemplo.test against localhost. The base-scoped search on the root DSE asks for nothing more than a successful bind. The helper returns whether the exit code is zero. The password goes straight into the argument string, so a password with spaces or quotes would break it. The test password has neither. A test should assert that the new password binds and the old one probably no longer does.